Several of our Unity scripts, including the free-shoot bullet script, import UnityEngine under the alias UI, so every engine type is written UI.Vector3, UI.GameObject, UI.ForceMode and so on. This is noisy and nonstandard, and it can be confused with the UILabel UI widgets. Please switch these scripts to the plain UnityEngine import while keeping their behaviour exactly the same.

BulletControl currently brings in UnityEngine as the alias UI, so every engine type carries that prefix: MonoBehaviour, Vector3, GameObject and ForceMode. Nothing in the script needs the alias. It does not import System, and no type name clashes that the alias would resolve. So I can use a plain `using UnityEngine;` and strip the prefix everywhere. The same cleanup applies to RocketControl, CameraControl and ShootRight. ShootRight also imports System and System.Linq. I'll drop those there, which probably avoids an ambiguity between UnityEngine.Object and System.Object, and Linq appears unused. I'll still check that before removing it.

This is a renaming only. The 250 impulse, the impactDistance+2.5f threshold and the mark position stay untouched, and so does the lookup of "ImpactControl". The ambiguity worth confirming is that unqualified Object still resolves to UnityEngine.Object where it is used. In BulletControl, Destroy is inherited, so it is unaffected. There is no behaviour to test. A clean compile of every touched script is the check, plus a quick play of free-shoot to confirm bullets still leave their mark at impactDistance.